Two test classes each carry their own way of bringing up a returning player: one that has already been created on the server and then starts again signed in. The menu tests also have a separate helper for the next start on the same device. The flight tests have a third variant. The two test classes also wait for different screen text to decide that the start screen is ready. I want one shared way to do this, living with the player harness, so every test waits for the same signal. That keeps the suites from drifting apart.

Right now the menu tests define `Returning`, `Again` and a `Loaded` pattern, `m_ArmorVLabel: [1-9]`. They use these to wait until StartScene shows the server's data. The flight tests have their own `Pilot` that calls `Player.SignIn()`, and `SignIn` waits for `m_DiamondCountLabel: \d` instead. So "signed in" means two different things depending on the file. The menu tests also sometimes tap InputScreen by hand against `Loaded`, for example in `Away` and for the `payer` in J17. Those call sites bypass `SignIn` entirely.

The diamond-count check looks weaker than the armor one. `\d` matches any digit, including a 0 that could appear before the player's data arrives. `[1-9]` on the armor value only matches once the plane's stats are filled in. The menu tests settled on the armor label, so I'll make `SignIn` wait for `m_ArmorVLabel: [1-9]` and have every caller go through it. `Away` and the J17 payer then just call `payer.SignIn()` / `first.SignIn()`. That is the one definition of being on StartScene with the server's data loaded.

Then I'll move the two helpers onto `Player` as statics. `Returning(server, id)` does a throwaway first start and disposes it, then hands off to `Again`. `Again(server, id, before)` disposes `before` if given, takes its `DataPath`, starts a new player there and signs in. Letting `before` be null lets `Returning` reuse `Again` for its second start. The argument order changes from the menu version's `(server, before, id)` to `(server, id, before)` so that the id sits next to the server in both helpers. Every call in the menu tests has to follow that order.

One difference needs care. The flight tests' `Pilot` reused the first start's `DataPath` for the second. The menu tests' `Returning` started the second on a fresh path. The shared `Returning` follows the menu form and passes no data path, relying on the server answering new-player 0 for the known id. That is probably fine for flight, but it does change where those pilots keep their local files, and it needs a look if any flight test reads files the first run wrote. `Pilot` also took an optional `answers` argument that `Returning` doesn't. The calls I'm changing don't pass it, but I should check the rest of the flight tests for any that do before deleting `Pilot`. Such a caller would need to build its own `Player` with answers and call `SignIn`.

In `Again`, I dispose `before` first and only then read its `DataPath`. That relies on `DataPath` staying readable after disposal, which the menu helper already did. The J17 test does the same with `player.Dispose()` followed by `player.DataPath`. The helpers `DataFile`, `ChangeData` and `Away` stay in the menu tests, since they are specific to those tests.

For verification, the existing suites are the test. J4 and J16 cover `Again` across a restart: the unlocked plane and the settings must come back on the next start. J3, J6, J7 and the rest cover `Returning`. All the flight tests now go through it, and they exercise the stricter `SignIn` wait. If any flight test starts flying before armor values appear, the `[1-9]` wait should surface it rather than letting it race.